SqueeezeTextBox's custom OnPaint is never used: the control draws like a plain TextBox, so the squeezed, scaled text never appears. The control should draw its own text, both when a scaled font is available and when the fallback path runs without one.

SqueeezeTextBox overrides OnPaint. When Text is empty it calls base.OnPaint. When it has a scaled font, sFont, it draws with that. Otherwise it calls base.OnPaint and returns. The problem is that a WinForms TextBox normally lets the native edit control do the painting, so OnPaint is probably never raised and none of this logic runs. The fix is to turn on ControlStyles.UserPaint in a new constructor. I prefer this to intercepting WM_PAINT in WndProc because it is one line and makes the existing override actually run.

The cost is that once UserPaint is on, base.OnPaint no longer draws the text. So in the branch where sFont is null I also draw Text myself at 0,0 with Font and a SolidBrush in ForeColor, disposing the brush. The empty-Text branch still relies on base.OnPaint; that is fine because there is nothing to draw. Caret, selection and font handling under UserPaint still need a look. A test should check that the text is visible both with and without a scaled font.